The multimedia form repeats the same logic in several places. There are two near-identical handlers for the music and radio audio-device boxes. Radio and music each have their own stop handler, and both only call the same routine. The year search field carries its own digits-only key check. The tree-view context menu works out the "folder node" separately in two branches. Every later fix has to be made twice and can drift apart. Please fold these duplicates together so each behaviour lives in one place. The user-visible behaviour must stay exactly as it is today.

Today cboAudioDevice1_SelectedIndexChanged and cboAudioDevice2_SelectedIndexChanged differ in only three things: which combo they read, which registry section they write ("Multimedia" for the first, "Radio" for the second), and which mmType must be current before audio_player.setAudioDevice is called (Musik or Radio). Everything else is the same, including the early exit on a negative SelectedIndex, the write with False as the last argument, and the storeException catch. I want one handler wired to both SelectedIndexChanged events. It takes the ComboBox from sender and derives the type by checking whether that box is cboAudioDevice1. The section name and the mmCurType check then both follow from that one type value, so the Musik→"Multimedia" and Radio→"Radio" pairing can't split again.

I could instead keep two thin handlers that call a shared helper taking the combo, section and type. But the form already uses multi-event Handles clauses, and the only real difference is which control fired. Using sender identity is the smaller change. The edge case is that the cast assumes the sender is a ComboBox. That holds as long as only those two controls are listed in the Handles clause.

PlayerCtrlRadio_mmStop only calls stopMusic(), exactly like PlayerCtrlMusic_mmStop. I'll drop the radio one and add PlayerCtrlRadio.mmStop to the music handler's Handles clause. The mmTyp argument is ignored in both, so nothing is lost. The name PlayerCtrlMusic_mmStop then slightly understates what it handles, but I'd rather not rename it in this pass. The other radio handlers, mmPlay and mmNext, stay where they are.

txt_mmSearchYear_KeyPress rejects any key that is neither a digit nor a control character. I want it to use the shared onlyNumeric helper with an empty second argument. Before relying on it, I still need to read onlyNumeric. I want to confirm that with "" it allows digits and control keys (Backspace in particular) and nothing else, such as a decimal separator or minus sign. If it permits extra characters, the year field would quietly accept them.

In mmTreeViewContextMenu_Click, both SelectContentFiles/SelectRecursiveFiles and ClearSelection compute folderNode the same way: the node itself when its Tag is a String or Nothing, otherwise its parent. I'll compute it once before the Select Case and guard it for a missing selection. If node is Nothing, folderNode is Nothing, and OrElse stops before node.Tag is touched. That keeps the select branches correct without their own node check. Their "If folderNode Is Nothing Then Exit Sub" now also covers the former null-node exit. ClearSelection keeps its "If node Is Nothing Then Exit Sub", because when folderNode is Nothing it falls back to a list holding just node. Any other menu items in that Select Case now compute folderNode too. That costs nothing and cannot throw.

For tests, I want to pin down a few things. Changing each audio combo writes the right registry section and switches the live device only when the matching player type is active. A negative SelectedIndex does nothing. Stop from either player control still stops playback. The year box accepts digits and Backspace and rejects letters. In the tree context menu, with no selection, nothing happens and there is no exception. On a song node, the parent folder's songs are selected or cleared. On a top-level song whose parent is Nothing, ClearSelection removes just that node.